When a batch contains source files that differ only by extension, such as jan.txt and jan.csv in the same folder, both map to the same jan.zip. With overwrite on, the later file deletes the archive just made for the earlier one, and the user silently loses output. A later file that collides with an archive made earlier in the same run should be refused and marked as a name clash instead.

In the loop over tblPress rows, each selected source gets a destPath built from its directory, its file name without extension, and ".zip". If File.Exists(destPath) and overwrite is chosen, the existing archive is replaced. That branch cannot tell a stale archive from before the run apart from one this same loop has just produced. The comment already admits this: sources that share a stem share one archive path. I want to keep overwrite working for archives that existed before the run, and only block clashes within the run. So I'll keep a HashSet of paths made successfully in this run, with StringComparer.OrdinalIgnoreCase because Windows paths are case-insensitive. I add to it only in the "加密压缩成功" branch, so a failed attempt doesn't block a later file. The check goes before the File.Exists logic. A hit reports "已存在同名的压缩文件" in red and continues.

Whether counters such as succCount should count a skipped row probably needs a look. A test should run jan.txt and jan.csv with overwrite on. It should check that the first archive survives and the second row shows the clash message. It should also check that a pre-existing jan.zip is still overwritten once, and that JAN.txt and jan.csv clash despite the case difference.